Several property setters in the V19 remote API wrappers go through RemoteObject.Execute with Access.Read even though they change state on the wrapped subject. The affected setters are IsRotationDirectionReversed (twice), IsReversed (twice) and IsEnabled. Because the access mode is wrong, these writes are not treated as writes. Whatever the remote execution layer does differently for mutations, such as locking, change tracking or undo, is probably skipped or mis-scoped. These setters should declare write access so that assigning a value behaves like every other state-changing call through the API.

Each of these setters wraps a single assignment to the subject in a delegate. The assignments are this.Subject.IsRotationDirectionReversed = value, this.Subject.IsReversed = value and this.Subject.IsEnabled = value. The delegate is passed to RemoteObject.Execute with RemoteObject.Access.Read and RemoteObject.UseThread.Any. The declared access says nothing is being changed, but the body clearly mutates the subject. That mismatch is the bug. It looks like a copy of the neighbouring getter's access argument that was never adjusted for the setter side.

The fix is to pass RemoteObject.Access.Write in these five setters and leave everything else alone. I am keeping UseThread.Any as it is. Nothing about this problem says the threading choice is wrong, and changing it would widen the change beyond the access mismatch. I also won't restructure the properties or add a helper for setters. The surrounding code follows one uniform Execute-per-accessor pattern, and matching it keeps the wrappers consistent and easy to review. The delegate bodies stay the same.

I should scan the rest of this file for any other setter that still passes Access.Read, since the same mistake could exist beyond these five. The getters should keep their read access. Since only this file changes, I don't expect callers to need updating. Still, if the Write path enforces something stricter than Read, such as requiring a transaction or an exclusive lock, then code that sets these properties from inside a read-only context will now behave differently. That is worth checking where these properties are assigned.

A test should set each of these properties through the wrapper and confirm that the Execute call sees write access. It could do that by observing the mutation side effects the layer provides, or by using a hook or fake if one exists. It should also confirm that the subject's value actually changes. Reading the same properties should still go through read access, so that the getters are shown to be untouched.